The primary-site-axis building layout fails whenever the target mode is FAR and no target GFA is set, because it always reads the target GFA. It should use the floor area that the chosen target mode implies, the same way the peripheral layout already does.

Today the factory builds footprints along the primary axis and calls GenerateMassingForTargetGFA with the floor cap and `_config.TargetGFA!.Value`. The null-forgiving dereference throws whenever TargetGFA is null. That happens in FAR mode, where the user gives TargetFAR and leaves GFA empty. The existing comment even admits the problem. The floor cap stays Math.Floor(MaxHeight / FloorHeight), so 20 / 3 still gives 6.

Rather than writing a local ternary, I'll call GetRequiredGFA with TargetMode, TargetGFA, TargetFAR and the site area from site.IArea(). That matches the peripheral factory and keeps the mode logic in one place. I still need to confirm that GetRequiredGFA is reachable here, probably on BuildingLayoutFactoryBase. Tests should pin two cases. In FAR mode with a null GFA, the layout builds and its total GFA tracks FAR times the site area. In GFA mode, the output is unchanged.